The wizard's Welcome page has its own "accept settings" and "escape wizard" buttons, separate from the shared navigation buttons. Accepting the chosen model's defaults straight from the Welcome page should go through the normal Finish button. The Welcome page should explain this in text, not offer extra buttons. The outcome must stay the same: the model's defaults, an OK result, and the caller's settings left alone on cancel.

Right now Btn_AcceptSettings_Click resets m_Settings to the defaults for m_Terminal and calls FinishWizard. FinishWizard publishes WizardHostSettings and WizardHostTerminal, raises WizardCompleted, and closes with DialogResult.OK. Btn_Finish is only enabled on the last page. I want Finish enabled on page 0 as well as on the last page, and Btn_Finish_Click to reset m_Settings from m_Terminal when m_nPage is 0. That keeps the current rule that values typed on later pages are thrown away when the user goes back to Welcome and accepts. With the accept button gone, FinishWizard has only one caller, so I fold it into Btn_Finish_Click.

The Welcome buttons become Label_AcceptSettings and Label_EscapeWizard, using the same language strings. The layout needs adjusting for that. The Complete page's combined click text also gets split into its own label. The test should go forward, type a home URL, go back, and click Finish. It should then check for an OK result, the product ID, and that the settings match a fresh default reset rather than the typed URL. I rename the test to match.